Cards name the same character status value differently (OK, Normal, Alive, Healthy, Present, Party, Good and others), which makes the status checks hard to read and compare. Every card should use one consistent status vocabulary without changing any gameplay behaviour.

This card compares against CharacterStatus.OK in two places. The first is the loop that starts at c.Random(5) and steps round the five slots until it reaches a member whose status is not OK. The second is the loop over c.PartySize that lowers skill 9 by Random(6), never below 0, for members whose status is not OK. The shared name for this "fit to act" status is becoming Able. Other cards reach the same checks through names like Normal, Alive, Healthy, Present, Party and Good, and they move to Able too. The "no member in this slot" value settles on Empty.

I am only renaming. Both comparisons keep their direction exactly: equality in the search loop and inequality in the skill-loss loop. The modulo-five stepping and the skill rule stay as they are. I won't wrap the check in a helper, because the other cards compare directly as well. The enum definition and any remaining references probably still need a look. A test should confirm that only non-Able members lose skill 9 and that the search lands on the first non-Able slot.